In ProfilePage, every "not enough money" branch declares a throwaway local MainMenu variable only to call OpenPage("none_money") once. That adds clutter across several purchase paths. Make these branches shorter and easier to read, with behaviour left exactly as it is.

Today, when a purchase in ProfilePage fails the money check, the else branch finds the "MAIN" GameObject, fetches its MainMenu component into a local named MainScript, and then calls OpenPage("none_money") on it. This happens in three places, one of them nested inside an outer if/else. The local is used exactly once each time, so it adds a line and a name without adding meaning. Its PascalCase name also reads like a type. I'll collapse each branch into a single chained call.

I could instead cache the MainMenu reference in a field or pull the branch into a shared helper. Either would change when the lookup happens or add new members, and I want a purely cosmetic cleanup. The chained call still runs GameObject.Find and GetComponent at the same moment as before. It throws the same NullReferenceException if "MAIN" or its MainMenu is missing. Nothing else needs to change. A test, if any, should only confirm that an insufficient-funds purchase still opens the "none_money" page.